The bound-controls test only covers a business object that is already filled before the form exists, with every control sitting directly on the form. Real forms, including the example app, usually fill their primary business object when the parent form loads, and often place bound controls on a panel page that is shown only later. I want the test to cover that case too. Controls on a page that is not yet visible should still show the current row once the page is shown. The load event should fire exactly once, and the object should not be dirty after the fill.

Today the test creates the business object with PersonBO.Filled(), hands it to a BaseForm as PrimaryBusinessObject, and adds every bound control straight to the form's Controls, spacing them by the form's control count. By the time WithShownForm runs, the data is already there and every control is visible. The test never checks the path where rows arrive during form load. It also never checks the path where a control's handle and binding are set up while it sits on a hidden page. Those two paths are the ones a typical form uses, so a regression there would go unnoticed.

I want to extend this test rather than write a second one. Its assertions already cover every bound control type: text, masked text, check box, numeric, radio group, labels, group box, IP control and picture box, plus the enabled state before and after Edit. So I start from an empty PersonBO and set the form as its ParentContainer. A ParentFormLoading handler counts its calls and copies the filled sample in with CopyDataFrom using BusinessCloneDataType.ClearAndFillFromCompleteTable. The controls go onto the second page of a PanelManager docked in the form, behind an empty first page, so they are not on the page shown first. Inside the shown-form callback I call SetActivePage on that page before asserting. The controls are now positioned by the page's control count instead of the form's.

The assertions should pin down three things. First, the hidden-page controls show "Ann", the check, the level, the group, the IP text and the photo after the page becomes active. Second, IsDirty stays false after the copy, so filling during load does not count as an edit. Third, Loads equals exactly one, which catches the event firing twice or not at all. The enabled-state checks stay as they are, and they now run against controls that were hidden while the form loaded. If any of these fail, the binding refresh on the load event or on page activation probably needs a look.

One small thing: IPControl is marked obsolete, so declaring it in the test raises warning BC40000. It is still a bound control and has to stay covered, so I suppress the warning around that one declaration with a comment saying why. That keeps the build clean without dropping the control from the test.